The list updater's code is hard to read because several local names and parameters are cryptic or misleading. The constructor takes a parameter called `_WUC`. The download-complete callback's parameter is `ClientI`. The error-dialog title is held in a variable named `ErrDownList`, though it is not a list. The importer and the decompression streams go by `Imp`, `MS` and `DS`. I want these renamed so each name says what the value is. This should come with matching naming cleanups elsewhere in the project. Behaviour must not change. The aim is only to make the update flow easier to follow and maintain.

The `ListUpdater` class passes its `WebUpdateCheck` into the constructor as `_WUC` and stores it in `gWebUpdateCheck`. Its download-complete handler `OnDownloadCompelete` takes an int named `ClientI` and does nothing with it except receive it; it just invokes `InvokedOnDownloadCompelete` through the `UpdateTick` delegate. When the update check has no usable URLs, the code fetches the "ListUpdateErrorWithUpdateTitle" translation into `ErrDownList` and passes it as the caption of `MessageBox.Show`. That name suggests a list and hides the fact that it is the dialog title. In the radio-list branch, the `StationExportImporter` is called `Imp`. In the translation-list branch, the compressed bytes go through `MS` and `DS` before `RSPUtils.GetStreamBytes`.

The fix is purely cosmetic. `_WUC` becomes `UpdateCheck` and `ClientI` becomes `ClientID`, which reads as the obvious intended word. `ErrDownList` becomes `ErrDownTitle` to match its translation key and its role as the caption. `Imp` becomes `Importer`. `MS` and `DS` become `CompressedStream` and `UnzipStream`, which describes the data flow of bytes, then a GZip decompressor, then plain bytes. I am keeping the existing `g` prefix convention for fields. I am also leaving the misspelled `OnDownloadCompelete` and `InvokedOnDownloadCompelete` method names alone. Renaming them would touch wherever the downloader callback is wired up, and that reaches beyond local renames. I could wrap the streams in `using` blocks while I am here, but that changes disposal behaviour, so I keep this change to names only.

The edge case to watch is the `OnDownloadCompelete` parameter name. If anything binds the delegate by parameter name, or calls it with a named argument, the rename matters. That is unlikely in C#, but I should search for it. The other renames, apart from the constructor parameter, are all local variables, so nothing outside the method can depend on them. Alongside this, the wider cleanup touches other forms. The hotkey settings form refers to `shortcutKeySelector1` and `rbLowerVolume_CheckedChanged`, and those now become `skHotKey` and `rbVolumeDwn_CheckedChanged`. That means the designer files that declare the control and hook up the event need matching edits, or the build breaks. The tag editor also drops its `short` cast of `gSelectedIndex`, so `ReplaceAt` probably needs to accept an int; I need to confirm that.

There is no new behaviour to test. The check is that the project compiles and that the update flow still works. A missing-URL run should show the same error title and text. A station-list download should still import into `LocalDB.StationList` and `LocalDB.TagList`. The gzipped translation list should still decode as UTF-8.